On the county choropleth the fill colours do not always match the legend. A county whose value sits exactly on a bucket boundary can be drawn in a different class than the legend row that covers it. The cause is that the colouring derives its own quarter-of-maximum thresholds instead of using the ranges the legend prints. Each coloured county should fall into the same class its value has in the legend, so readers can trust the map.

Today the colouring works from `firstBucketValue`, a quarter of `maxValue`, floored when the maximum is 4 or more and left fractional below that. Both colouring blocks put a nonzero value in the lightest class only when it is strictly below `firstBucketValue`, then compare with `<=` against two and three times it for the next two classes. Zero stays grey with no legend row. The legend, as far as I can tell, is built from a separate `range` array that holds the low and high edge of each class. Nothing ties those edges to `firstBucketValue` and its multiples, and the first test is strict where the others are inclusive. So boundary values, and probably maxima where flooring shifts the edges, land one class off from what the legend says.

Rather than tweak the arithmetic so it happens to agree, I'll make the legend's edges the single source of truth. Each class test becomes an inclusive `<=` against the upper edge stored in `range`: index 1 for the first class, 3 for the second and 5 for the third. Anything above that falls through to the darkest class. `firstBucketValue` then has no purpose and goes. I need to confirm that `range` is filled before both colouring loops run, that its odd indices really are upper bounds, and that whatever builds it handles maxima under 4 and very small maxima sensibly.

Both colouring blocks need the same edit, and zero must still map to grey. Tests should place a county exactly on each of `range[1]`, `range[3]` and `range[5]` and check it gets that class's colour, not the next. They should also cover a value just above each edge, a small maximum below 4, and zero.